When the exchange is not NSE and the order type list has only one entry, the form tries to select the second order type. That index does not exist, so the form probably fails. It should fall back to the single available order type so order entry keeps working.

In two places, after cboOrdType is filled, the code checks that the list is non-empty. It then selects index 0 when cboExchange.Text is "NSE" and hard-codes index 1 otherwise. The non-empty guard only makes the NSE branch's index valid. For BSE, or any other exchange, a list with exactly one item makes SelectedIndex = 1 out of range. A WinForms ComboBox throws in that case, so the form probably breaks whenever only one order type is configured.

I'll keep the existing rule, second item for non-NSE, and fall back to index 0 when Items.Count is not greater than 1. I'll apply the same fix at both sites, because both hard-code index 1 the same way. I'll also update the comment so it states the fallback. A test should pin down three cases for a non-NSE exchange: a single order type selects index 0, two or more types select index 1, and NSE still selects index 0.